In the in-game kick/mute panel, each player row's Kick and Mute controls are bare buttons on top of text. They are not part of the menu's own navigation, so a controller or keyboard user cannot move onto them or see them highlighted the way the other menu entries highlight. Every row also uses the same child names, which makes the rows hard to tell apart. The per-player kick and mute controls should act like real menu entries: reachable with menu up and down, highlighted when selected, and named per player.

Today the test setup builds each of the four rows with plain TextMeshPro labels called "Kick" and "Mute" and puts a stock Button on them. The panel's Back entry is a MenuButtonCustom made through Entry, so menu navigation knows Back, but it probably never reaches the row buttons because they are not of the menu's selectable kind. The fix in the scene setup is a small helper that puts a MenuButtonCustom on the label itself, with that label as its labels list, a yellow highlight colour and gray for not editable. Each row then gets "Kick N" and "Mute N" buttons, where N is the slot index plus one. I'd rather reuse the menu's own button type than write special navigation for the rows, because highlighting and selection then work as they do everywhere else. KickMuteUIElement still takes the Button from that object, and the mute LocalizedText stays on the same object.

The chat test has to use the new names: the remote player's row, "Row 1", holds "Kick 2" and "Mute 2", and the existing mute, unmute and kick checks stay as they are. The test should also check that the row is in the navigation loop. Pressing menu down from the row reaches Back, and after a frame, pressing menu up from Back lands on the mute button, whose label must then be yellow. Row 0 stays absent, which shows that the empty local slot is skipped.